Some locals in the trading-form code have names that give no clue to what they hold. In the hotkey load handlers, the quote side picked for a limit or stop load sits in a variable called `errrrrrr`. In the replace-order check, the flag that says whether the new price or quantity differs from the stored row is called `boolAnd`. Anyone reading or changing this code has to work out each value's meaning by hand. These locals should get descriptive names so the intent is plain. Behaviour must not change at all.

Right now the hotkey handler works out a `GeneralClasses.QuoteSide` for limit and stop loads. For Load_Buy_Lmt it takes Bid and for the sell limit it takes Ask. For Load_Buy_Stp it takes Ask and otherwise Bid. It stores that side in a local named `errrrrrr` and passes it to `GetQuoteOfTiketAndSelectOnQtGrid` together with the trimmed symbol and `iParameter`. The name gives no hint that this is a quote side, and it even reads like an error value. In the replace validation, `boolAnd` holds the result of OR-ing two loose object comparisons, `nudPriceReplace.Value` against `SetPrice` and `nudQtyReplace.Value` against `Qty`. So it is true when either the price or the quantity changed. The name says "and", but the expression is an OR, which is actively misleading.

The fix is renaming only. I'll call the quote-side locals `quoteSide`, which is what the type already says. I'll call the replace flag `bChanged`, which matches the comment above it: "true when the new price differs … or the new quantity differs". Other parts of the project are getting the same cleanup in this pass, such as `flag` becoming `changed` and `num` becoming `qty` or `pos`. So I'll keep to the prefixes and style already used nearby rather than invent a new convention.

I thought about restructuring the replace check too. It wraps a plain bool in `Operators.NotObject` and then `Conversions.ToBoolean`, when `!bChanged` would do. I'm leaving that expression alone. The aim here is readability through names with no change in behaviour, and rewriting the late-bound helpers risks subtle differences in the loose object comparisons that the comment explicitly relies on. A decimal and a stored number can still count as equal under those comparisons. A later pass can simplify the logic.

Scoping needs a check. The two `quoteSide` declarations live in separate brace blocks, each next to its own `withBlock` or `withBlock1` variable, so giving both the same name does not collide. I'll confirm that no other local called `quoteSide` or `bChanged` exists in the enclosing method scope. If one did, C# would reject the shadowing. Each renamed local is only referenced in the places I'm updating: the GetQuote calls, the LmtPrice2 branch condition, and the `NotObject` branch.

Nothing outside these methods should need edits, because these are locals and not fields or parameters. The other renames going in alongside this one, in the settings, positions and order-summary code, are independent and touch their own locals.

For testing, the behaviour to pin down is unchanged. A Load_Buy_Lmt hotkey should still request the bid and the sell limit the ask. A Load_Buy_Stp should request the ask and the sell stop the bid. The price type should still be set to LIMIT or STOP, and `cboSide` to "B" or "S" as before. For replace, identical price, quantity and LmtPrice2 should still return "Same data. Nothing to replace." A changed price or quantity alone should pass. In the branch that checks LmtPrice2, a changed LmtPrice2 with the same price and quantity should still pass too. Beyond that, a clean build is the main check.